On players whose system locale writes decimals with a comma, stored tree and stone stand positions are read back wrongly when the player wakes. Stands can spawn in the wrong places or fail to spawn. Positions must round-trip the same on every machine, whatever the locale.

The spawn code reads a stored string of positions. It splits the string on '|' into entries and each entry on ',' into parts, keeps only entries with exactly three parts, and builds a Vector3 with plain float.Parse. That call uses the current culture. On a machine whose decimal separator is ',' and group separator is '.', a value like "1.5" probably does not throw. It likely reads the '.' as grouping and comes back as 15, so trees or stones land far from where the walls stood.

Since ',' already separates the components, the stored text has to use '.' decimals. I will parse each component with CultureInfo.InvariantCulture. The rock stand wake code has the same parse and needs the same fix. I still need to check that the code writing these strings also formats with the invariant culture. If it doesn't, a comma decimal would split an entry into more than three parts, and the three-part filter would silently drop it.

The test should switch CurrentCulture to a comma-decimal, point-grouping culture only around SetSleeping(false), and restore it in a finally block. It should then assert that the tree x positions are still 1 and 5 and that the single stone lies between 0 and 6.